The local base-data service does not fit the store layer's current API. Its offline customer-system lookup resolves the wrong store service, and the grouped key/value settings are built as string-valued maps where object-valued ones are expected. Both paths need to compile and return the same results as before.

The local implementation has two spots that are out of step with the store layer. When offline, LookupCustomerSystemAsync resolves CustomerSystemService from StoreRoom.Default and calls LookupCustomerSystemAsync on it. The lookup now belongs on the store's BaseDataAppService, so I resolve that type and keep the same condition, pageNum and pageSize arguments. I still resolve it separately through StoreRoom.Default rather than reusing the shared field, as the existing comment intends. The online branch that calls base.LookupCustomerSystemAsync stays as it is.

The grouped settings projection builds Items with g.ToDictionary(t => t.KeyName, t => t.KeyValue). That makes the value type whatever KeyValue is, and the consumer probably expects values typed as object. Casting each value to object in the projection fixes the type without touching the grouping or the order. Empty input still gives an empty list. Other callers of the store services probably also need a look. A test should check that offline lookup goes through BaseDataAppService and that each group's map keeps its keys and values.